Every load mapper calls the flexible enum mapper with both the sheet enum and the model enum spelled out as type arguments. This is verbose and repeats the pairing between ExcelActionLoadType and ActionLoadType at each call site. Callers should only have to name the target enum, or none when it can be inferred.

Today each curve, surface and point load mapper converts the load type through flexibleEnumMapper.MapToAdm and MapToExcel. Every call passes two generic arguments, for example ExcelActionLoadType and ActionLoadType. Some call sites use the fully qualified SAF.DataAccess.Models.Enums or ExcelEnums forms. The source type is always the one the argument already has, so writing it out adds nothing. It also means the pairing between ExcelActionLoadType and ActionLoadType is restated in every mapper.

I am assuming the mapper's signature is being reshaped: MapToAdm keeps only the target model enum as a type argument, and MapToExcel takes the model enum and works out the sheet type itself. The signature itself is probably in a separate file, along with whatever registry pairs the enums. Every caller has to move together, including the free point and free surface actions. Mapped values should come out the same. Tests should check that each ActionLoadType value round-trips, and that a missing sheet value behaves as it did before, since the comment says that case is left to the mapper.